Tapping News and then Calendar before News' internet check finishes sends the pages to the wrong views: the News view gets the calendar treatment, and the calendar never gets its own content. Each tab's page should always land in its own web view, whatever order taps arrive in.

In loadPage, the connectivity check runs asynchronously. When its UI callback fires, it reads currentWebView to pick the branch: Twitter, Calendar, or plain. A comment even warns that the field is read at callback time, so callers must set it first. If the user taps Calendar while the News check is still pending, currentWebView already says Calendar when News' callback runs. That callback then loads calendario.html into webViewContenutiGenerali, and list_general.html never arrives. I could serialise taps or cancel the pending check. The simpler fix is to capture currentWebView into a local target at the start of loadPage and branch on that, so each call keeps the intent it had when it was made. The outdated comment has to go too.

The test should tap imgBtnNews and then imgBtnCalendar without settling in between, then settle once. It should assert that the general view's Url ends in list_general.html and that the calendar HTML still contains the injected user id.